Many GetHashCode implementations in GlobaleDefinitionen repeat the same inline LINQ that hashes a list order-insensitively over its distinct elements. The copies differ only slightly and are easy to get wrong. We want one shared, consistent way to hash list contents, so that hashes keep agreeing with the set-style Equals checks.

In this macro class, GetHashCode folds _Filter into the hash by hand. If the list is null it uses 0. Otherwise it takes Distinct(), XORs each element's GetHashCode, and uses 0 for null elements. Because XOR is order-independent and duplicates are removed first, two lists that Equals treats as the same set hash alike. The same expression is copied across many classes with small variations: some use ReferenceEquals, and one skips the null-element check. That drift is the real risk. I'm moving the logic into a generic extension on IEnumerable<T> in GlobaleDefinitionen.Extensions, next to the existing list comparison helpers, and calling it on _Filter. This file then needs the Extensions using. A file that no longer uses LINQ can drop its System.Linq import, but that probably doesn't apply here and is worth a look.

The result must stay bit-for-bit the same. A null list still gives 0 and null elements still contribute 0, so stored or compared hashes don't change. Tests should check that reordered lists and lists with duplicates hash equally. They should also check that null and empty lists both give 0, and that a list containing null elements doesn't throw.